Copying a unit number is not independent of the original: a copy that is converted to base units should leave the original's value and units untouched. A `Unit` built with `New Unit()` should also accept base units straight away. Without this, numbers in different units cannot be safely compared or multiplied in base units.

`Unit` has no constructors of its own. Nothing I can point to fills `_baseUnits` on a new instance, so `New Unit()` followed by `Units.Add` probably fails. There is also no way to copy a `Unit`, so a `Number` copied from another probably ends up holding the same `Unit` and the same `AbstractBaseUnit` objects. Base-unit conversion changes prefix and unit in place on those objects, so converting a copy would quietly rewrite the original. I'll give `Unit` a parameterless constructor that creates the base-unit dictionary. I'll also add a copy constructor that clones every base unit and carries over the standalone string and compound exponent.

I'll share the compound-unit table rather than deep-copy it. It appears to be a lookup that is read rather than changed per number, though that still needs a check. The copy relies on `Clone` on `AbstractBaseUnit` returning the right subclass. The new copy constructors on `LengthUnit`, `MassUnit` and `TimeUnit` are probably what it should call, and I need to confirm that. `Number` should copy the unit it is given so that callers cannot alias it. A test should build a `Number` of 2 kilo-length units and clone it. After `ConvertToBase` on the clone, it should check that the clone reads 2000 and the original still reads 2. Against 1000 feet, it should check that `>` holds and that the product is 609600.